The uuencode decoder always counts three bytes for every four-character group, including the last group of a line. When a line's length character says fewer bytes remain, the result holds trailing garbage or padding bytes, and the returned size is too large. Decoded output and its reported length should match the length each line declares.

Right now the decode loop reads up to four significant characters into `chars`. The first character of a line sets `pad`, the line's declared byte count. Then it packs the group into three output bytes and adds 3 to `returndata` every time. `pad` is never used to limit anything. So a final group that declares only 1 or 2 bytes still writes and counts 3. The same thing happens when `output` is null and the caller only wants the needed size.

I'll keep a `remaining` counter set alongside `pad` and take `Min(remaining, 3)` for each group. Only that many bytes get written and counted, and `remaining` then drops by that amount. Once the line is used up, the extra groups count nothing. I'll leave `pad` alone and not rework the loop, because sibling decoders carry the same logic and need the same fix. Tests should check that a line with length 1 or 2 decodes to exactly that many bytes, that the null-output size matches the filled output, and that full lines whose length is a multiple of 3 still decode as before.